The main screen's Synchronize button is only tested on articles picked by browsing. Nothing checks that it still reads the file and stores the edited text when the article was reached through a keyword search, which users do often. I want the existing synchronize test to cover that path as well and be renamed to say so.

Separately, the main-screen and file-menu test classes each carry an identical private helper that creates and shows the main screen. It should live in one place that both test classes use, so the setup cannot drift between them.

Today `SynchronizeStoresTheEditedTextOfATxtAndOfADocxArticle` opens the main screen and clicks `btnSync` twice, once per article. It checks the success message, the text in `txtArticle` and the `Description` column. The first sync covers the .txt article Diet Tips and the second the Walk article, which was converted to .docx. Both run on an article picked by browsing. The search path, where the user types in `txtSearch` and clicks `btnSearch`, is used in another test, but only to check search results. Nobody syncs from there. The screen probably keeps search results apart from the browsed list, perhaps on its own tab, so the sync handler could pick up the wrong selection, or none, and no test would catch it.

I will extend the existing test rather than write a new one. The library, the .txt file and the converted .docx are already set up there, and the LibreOffice conversion is the costly step. At the end of the test I overwrite `Diet Tips.txt` in the All folder with new text, search for "diet", click search, then sync. I assert the same success message and that the `Description` of Diet Tips in the database now holds the new text. I rename the test to add "FromEitherTab" so the name says what it covers.

A few details matter. "diet" should match only Diet Tips among the two articles, so it is clear which article is synced, assuming the screen selects the first search result as the earlier search test suggests. That still needs a look. I write the file before searching so the database still holds the text from the first sync. A stale database value cannot then pass the check by chance. I check the database column, not `ShownText`, because the text box could stay on the old display while the stored value is still correct.

The duplicated helper is the other part. `MainScreenTests` and `FileMenuTests` each define a private static `Open()` that builds a `MainScreen`, calls `Show()` and returns it. Both test classes already rely on the static `Ui` class for `Find`, `Click`, `ClickMenu`, `Messages` and `OpenForm`. So the natural home is a public static method on `Ui`, which I'll call `OpenMainScreen`. A shared base test class would also remove the copy. But it would add inheritance for a single three-line method, and it would sit apart from every other UI helper these tests already call through `Ui`. I'll keep the body exactly as it is, constructing and showing the form and nothing else. Both classes then stop changing behaviour and only point at the shared copy.

Everything else follows from that. I delete both private `Open()` methods and change every call site in both classes to `Ui.OpenMainScreen()`. In `MainScreenTests` that covers the browsing, search, select-all, copy, delete, missing-folder, synchronize and exit-menu tests. In `FileMenuTests` it covers the add-single, add-bulk and manage-category tests and whatever follows them in that file. I should search the rest of the test project for other copies of the same helper and fold them in too.

What the tests must pin down is that sync works the same whether the current article came from browsing or from a search. The success message appears, and the database ends up with the file's current text. The refactor itself should change no test outcome. Every existing test should behave as before with the shared helper.